Opening the detail window for a sentence pattern, or for an example sentence under a pattern, crashes when that pattern has no memo (备注). Patterns created through AddSentPattern or the import have no memo, so this happens often. The window should open normally and show the memo line empty in that case. Patterns that do have a memo should display exactly as they do now.

InitPatternSentInfo fills rtbSentPattern by appending labelled lines for the pattern's content, meaning, memo and category. It calls Trim on each value, in both the XmalType 1 branch (mySentPattern) and the XmalType 2 branch (myPatternSent.SentPattern). Mem is null for patterns made by AddSentPattern or the import, so Mem.Trim() throws a NullReferenceException and the window fails to load. I'll guard only the memo. When Mem is null, the "\n备注:" label is concatenated with null, which C# treats as an empty string, so the line still appears with nothing after it. When Mem is set, it is trimmed as before. I'm not adding null checks to content, meaning or category. The summary says those must not be null, and I'll update it to name the memo as the one exception.

In the other file, a PatternSentData(sentPattern.SentPatternID) call goes in right after PageRichLoad() in the block that reloads Y_data from GetPatternSent. That is probably so the pattern-sentence data refreshes along with the page; I'll check that call separately. A test should open the window in both modes for a pattern with a null Mem. The window must not throw, and the memo label must appear with no text after it. A pattern that has a memo with spaces around it must show the trimmed memo, as it does now.